The CompareLogic enum has two sets of names for the same comparisons. The original members are Larger, LargerOrEquals, Smaller, SmallerOrEquals, Equals and Different. Alongside them sit aliases (MoreThan, MoreThanEqua, LessThan, LessThanEqua, NotEquals) that the attachment-count and PDF-type rule patterns use. Two of the aliases are misspelled, and the duplicate names make the enum confusing and easy to misuse. I want one clean set of names, with the PDF-type pattern and the other rule patterns using the enum's real members. Their comparison behaviour and defaults must not change.

PatternTypePdfType sets CompareLogic to MoreThan in its constructor. Its match method switches on MoreThan, MoreThanEqua, LessThan, LessThanEqua, Equals and NotEquals. For each case it counts the children whose OriginalFileName passes MatchString and PerformPdfCheck, then compares that count with Count using >, >=, <, <=, == and !=. Any other value throws "Invalid CompareLogic". The enum defines these names only as aliases: MoreThan = Larger, MoreThanEqua = LargerOrEquals, and so on, with NotEquals = Different. The alias values equal the canonical ones, so the code works today. The trouble is purely naming. Two sets of names exist for the same comparisons, and two of the aliases are misspelled.

I am dropping the aliases from the enum and renaming every use to the canonical member. The other choice would be to keep the aliases and mark them obsolete. I'm not doing that, because the aliases exist only for the core rule patterns, so a clean cut is simpler. Because each alias has the same value as the member it maps to, settings saved as numbers keep their meaning. Settings saved as alias names would no longer parse, and that still needs a look. In this file the default becomes Larger, the arms map one to one, and the comparison operators stay exactly as they are. PatternTypeAttCount gets the same rename in both its Include and Exclude branches. With the aliases gone, any leftover reference fails to compile, so the compiler will catch whatever I miss.

A test should pin down three things. A new PatternTypePdfType defaults to Larger. Each of the six members picks the right operator against a known count of matching children. An out-of-range CompareLogic still throws rather than returning false.